The temp-storage profiler writes its log with a StreamWriter that is closed only when the sampling loop ends normally. If anything in the loop throws, such as gathering temp information, writing a line or an interrupted sleep, the file handle stays open and the file stays locked until finalization. The log file should always be released when the profiling thread leaves run, however it exits.

Right now run opens a StreamWriter on destination, writes the header, then loops while running. Each pass calls TempStorageProfiler.gatherTempInformation, writes a line and flushes it, then sleeps for interval. The call to file.Close() sits after the loop, so only the normal exit path reaches it. An exception from gatherTempInformation, from WriteLine, or from Thread.Sleep on an interrupted thread skips the close. The handle then leaks, and destination can stay locked for a later profiler run or for anyone reading the log. The fix is to wrap the writer in a using block around the header, the start time and the loop, and drop the explicit Close. A try/finally would work too, but using is shorter and matches how the related export code is being changed.

Behaviour on the normal path stays the same. The header is still written first, each sample is still flushed so the log can be read live, and stopping still takes effect only at the next check of running, so the close can come up to one interval later. The exception itself still leaves run unhandled; only the resource is now released. A test should make gatherTempInformation, or the write, throw partway through. It should then check that destination can be opened for writing again, and that the rows written before the failure are still in the file.